After upgrading the CsvHelper package, the CSV export helper no longer compiles because registering a class map on the writer's configuration isn't supported anymore. Also, the string comparison helper throws when one side is empty and the other isn't. It should just return false.

The CSV helper builds a CsvWriter over a StringWriter and, when a classMap is supplied, calls RegisterClassMap on csvWriter.Configuration. In the newer CsvHelper the configuration is read-only and class-map registration lives on the writer's Context, so I'm moving that call to csvWriter.Context. Nothing else in this method should need to change. Other call sites in the project that touch Configuration probably need the same kind of update and still need a look.

The comparison helper returns true when both strings are null or both are empty. Its next check only returns false when exactly one side is null. So a pair like "" and "abc" falls through to ParamRequireStringNotNullOrEmpty(x, "baseString"), which rejects the empty value instead of reporting a mismatch. I'm replacing the null-only test with string.IsNullOrEmpty on either side. Since the both-empty case is already handled above, this returns false for every remaining mix of null/empty and non-empty, and the guard after it never fires for those inputs. Tests should cover "" vs "abc", null vs "abc", "abc" vs "", and null vs "", which still returns true. They should also check that the class map takes effect when writing CSV.